In the recycle selection view, when only one item may be picked, tapping a new card replaces the earlier pick, but the old card still shows its select icon. Only the current pick should look selected, so players aren't misled about what will be recycled.

Today SelectHandler, with limitCount equal to 1, just clears selectResList and adds templateDic[id] if isEnough is true. The list changes, but nothing tells the cards. The comment even says so: the old card's select icon stays on. The data and the display drift apart. The newly added card also gets no explicit SetSelect(true) on this path, so its icon depends on whatever other code does.

I'll walk selectResList before clearing it and call SetSelect(false) on each entry. Then, when the new template is enough, I'll call SetSelect(true) on it after adding it. I'll also update the comment. Clearing visuals from the list is better than scanning every entry in templateDic, because the list holds exactly what's marked. One edge case: if the tapped item isn't enough, the old pick is still cleared and unmarked, and the error alert fires. A test should tap A then B and check that only B's icon is on. It should also tap a card that isn't enough and check that nothing stays highlighted.